The level test suites name their tests and header comments after item codes from a tracking document called jobs.md. Examples are V1–V5, O6 and O7 in the level 2 tests, S1–S4 in level 3, E1–E8 in level 4 and G1–G3 in level 5. These codes mean nothing to someone reading the tests or a failure report without that document, and the same codes repeat across files with different meanings. Each file should describe itself by its level and script group, and each test name should say only what it checks. The tests themselves should not change.

Right now every test file starts with a comment such as "V1-V5, O6 and O7 (jobs.md) in level 2" or "S1 to S4 (jobs.md) in level 3, with O6 and O7 there". Each [Fact] method name begins with one of those codes. In the level 2 file that gives V1_el_splash_arranca_la_intro..., V2_las_coberturas..., V3_la_roca..., V4_kirm_distrae..., V5_suri_en_la_jaula..., O6_la_estrella_hunde... and O7_LoadLevel_en_kirm_funde.... The rest of each name is already a full Spanish sentence describing the behaviour, so the prefix adds nothing except a link to jobs.md.

That link is the problem. The codes clash across files. O6 and O7 appear in both the level 2 and level 3 suites. S2 is a test code inside S2Tests. V4 is both a test name and the class name V4Tests. A failing test called V4_... in V4Tests reads as if it covers the whole level. The codes also depend on an external planning document, and that document will drift or stop being relevant.

I could keep the codes and add a mapping comment next to each test. That keeps the dependency and doubles the naming. I'll strip the prefixes instead, because the descriptive part stands on its own. I'll rewrite each header to name the level and the class's script group: "Level 2 (V4)", "Level 3 (S2)", "Level 4 (E2)", "Level 5 (S3)". The rest of each comment, which lists what the file exercises, stays as it is. Inline comments that cite a code need the same treatment. In the level 3 solution test, "O7: kirm's loader shows level 3's end text..." becomes a plain sentence starting "Kirm's loader...".

The edge case is name collisions once the prefixes are gone. Inside the level 2 file the stripped names are all distinct. Across files, "el_splash_arranca_la_intro..." now starts both the level 2 and level 4 tests, and both level 2 and level 3 have a test starting "la_estrella_...". These sit in different classes (V4Tests, E2Tests, S2Tests), so the full test identifiers stay distinct and xUnit has no problem. Filters by method name alone might match both, which is acceptable. Within E2Tests, "cada_zona_muestra_su_camara" must not clash with the level 5 name "cada_zona_muestra_su_camara_y_al_salir_vuelve_la_principal". They live in different classes and differ anyway. I also need to check that no method name starts with a digit after stripping. All remaining names start with a letter: lowercase words, or LoadLevel in the O7 case.

This applies to every suite that uses jobs.md codes, not just level 2. That covers the level 3, 4 and 5 files, and probably others I should grep for. I'll search for "jobs.md" and for method names matching a capital letter, digits and an underscore. Anything outside the tests that refers to these names also needs updating, such as CI filters, docs or scripts. I still need to check whether any exist.

Apart from one inline comment, no test bodies, scripts, asserted strings or Jugar.Correr inputs change, so behaviour is identical. Success means the suite builds, the same number of tests run and all pass as before, just under the new names. No new test is needed. A quick check that the discovered test count per class is unchanged, and that no jobs.md reference or code prefix remains, is enough.